The weekend option on the line status screen asks for the wrong dates. On a Sunday it jumps ahead to next Saturday instead of showing the weekend in progress, and the range it requests probably leaves out Sunday. Switching between date choices quickly can also let an older, slower request overwrite the list and the spinner after the newer one. The expandable status list can show the wrong groups after it is rebuilt. The screen should show the current whole weekend, reflect only the latest choice, and render rebuilt lists correctly.

The weekend branch takes `(int)DateTime.Now.DayOfWeek` directly, where Sunday is 0, and adds `6 - day` days. That lands on Saturday for Monday through Saturday. On Sunday it adds six days, so the user gets next weekend instead of the one they are in. `EndDate` is only one day after that Saturday, which probably covers Saturday alone if the end is exclusive. I will shift the day index so Monday is 0 and Sunday is 6, using `(day + 6) % 7`, and add `5 - day`. Saturday then gives today and Sunday gives yesterday. The end becomes Saturday plus two, which is the following Monday, so both weekend days are inside the range. This is simpler than adding a special case for Sunday. The variable keeps its misleading name `sundayDate`, but the comment will say what it holds.

Each new choice already cancels `cts` and starts a new fetch. `FetchItems`, however, only returns early when `Activity` is null after `GetLinesStatus` returns. A cancelled fetch that completes late still fills the list, hides the spinner and may show an error Toast. I will also return when `ct.IsCancellationRequested`, so the newest request alone updates the view.

The adapter reports `HasStableIds` as true, but its IDs are just positions, and positions change whenever the list is rebuilt. The `ExpandableListView` can then keep expanded state on the wrong groups. I will set it to false.

A test should check the start and end dates for every weekday, especially Saturday and Sunday. It should also check that a fetch cancelled before its result arrives leaves the list and the spinner untouched.